The Insert menu offers Text, WordArt, Barcode, Signature and Picture, but there is no way to drop a decorative symbol onto a card (a star, heart, snowflake or music note) or to start from a ready-made greeting such as "Happy Birthday!" or "Merry Christmas". Users have to type these by hand or hunt for them in a system character map. Please add an Insert entry that opens a gallery of symbols to place on the card, and another Insert entry listing common greeting messages that can be put straight onto the current card.

Right now the Insert menu of the main form holds textToolStripMenuItem, wordArtToolStripMenuItem, barcodeToolStripMenuItem, signatureToolStripMenuItem and pictureToolStripMenuItem, each wired to its own click handler, and nothing else. I want two more entries after Picture: "&Styles..." with a Click handler, InsertStyles_Click, and "&Message", a submenu whose items are the greeting texts. In the designer file I declare both fields, construct them beside the other Insert items, append them to the insert menu's DropDownItems in that order, set their Text, and hook the Styles click. The Message item gets no click handler of its own, since its children do the work.

I'm filling the Message submenu at runtime instead of declaring eight designer items, because the same message list belongs in code next to the symbol table. The constructor calls loadstyles after disablecontrol, and it adds one ToolStrip item per message, each sharing InsertMessage_Click, which reads the item's Text. The symbol gallery is built the same way: buttons in Segoe UI Symbol placed on tabPage4 in a five-column grid. The Styles command switches tabControl6 to that page, the way the other Insert commands reveal their panels. Each button and message routes to whichever of Child1 to Child4 is currently in panel1, via retwingfont and retmessagetemplate. Those methods on the child forms still need a look to confirm they accept these arguments.

Edge cases: loadstyles runs while no document is open, so it must only build controls and never touch a child form. The handlers guard on panel1.Controls.Contains, so a click with no card open does nothing. The font may be missing on Mono, but that only affects how the glyphs render. A test should open a template and check that the Insert menu ends with Styles and Message and that Message has one item per greeting. It should also check that clicking an item puts that text on the active child.